The user login page's own post (pb_userlogin.cli) lets a user in with any password, even a user who must give one at login. Validateuser.cli already refuses a wrong password. The page's post should refuse it the same way: the session's user stays unchanged, and the right password still logs in.

Today ValidateLogin walks the account's users and, on a matching Login, copies the user's GUID, language and admin flag into the session, then breaks. After the loop it always sets ValidLoginRedirectPage to "main.cli" and returns true. The password argument is never read, and an old comment says no validation is needed. So a wrong password gets through, and so does a login that matches no user. The page's post and validateuser.cli therefore disagree.

I'll use the rule validateuser.cli follows. A user matches only when the login is equal and either RequirePasswordAtLogin is false or Password equals the given password. On a match I fill the session, set the redirect and return true inside the loop. Otherwise I return false, so the session and redirect stay untouched. Users without the flag still need no password. An unknown login now returns false. How the page reacts to false probably needs a look. The test posts a wrong password for PAINTER to pb_userlogin.cli and asserts that the session's UserGUID is unchanged.